The ad-wall constants in AdWallManager all carry a VALDEDOR_ prefix, which is unclear and adds noise to every name. The show methods also refer to them inconsistently: most qualify them with the class name, but showDianRu does not. Rename the five ad-wall provider IDs so they read simply as ad-wall identifiers. Their integer values and the behaviour of every show method must stay exactly as they are today.

AdWallManager defines five private static ints for the ad-wall providers (IMMOB, DIANRU, ADER, YOUMI, DM), with values 0 through 4, all prefixed VALDEDOR_. Each static show method logs a message and passes one of these to showAdWall. The prefix is unclear and makes the names long without telling a reader anything. I'm renaming each to the shorter ADWALL_ form and keeping every value. The constants are private, so the only references should be inside this class. Those are the five show methods, and I update each one to the new name. I'd still search the project for the old spelling in case something refers to them some other way, but private access should make that unlikely.

I could also make the qualification consistent. showDianRu uses the bare name while the others write AdWallManager., but I'm leaving that as it is to keep the change to a pure rename. Turning these into const or an enum is tempting, but whatever receives these integers on the other side of showAdWall probably expects these exact numbers, so changing their type or representation is out of scope. There is no behaviour to test beyond compiling. A check worth pinning down is that each show method still passes the same integer, 0 to 4, that it passed before.